Pages that a print lays out itself, such as the offer, the cover letter, the supply analysis and the calculation basis, are currently marked in the page choice with the document source DMS. So are documents that really come from the document management system. The print control then has to treat DMS like Printware in several places. The mixed meaning is confusing and error-prone. These self-made pages should be marked as Printware, and DMS should no longer mean "printed by us".

Today the print control treats DMS as a synonym for Printware in three places. It calls SetRegistryFuerDruckausgabe when any Dokumentanforderung has source Printware or DMS. In the dispatch switch, DMS falls through into the Printware case, and a comment there explains that the page choice (BT_SeitenAuswahlInfo) marks self-laid-out pages with DMS. In the later branch that checks Printware, Dokumentenpool and Passivschreibenpool while excluding VerbraucherinformationGuV, DMS is also listed. All of this exists only because the page-choice definitions set the wrong source.

I will fix this at the source. Each page entry in the page choice gets Dokumentenquelle Printware: VersorgungsverpflichtungArbeitgeber, BilanzielleAuswirkungen, Anschreiben, Versorgungsanalyse, Vorabanfrage, Kurzbeschreibung, Berechnungsgrundlagen, ErgebnisVersorgungsberechtigter and Angebot. With that done, the DMS special cases here can go, and Printware covers the same pages through the existing code paths. Leaving the aliasing in place would keep the two meanings mixed. The DMS member of the Zendelio enum is dropped as well, so every remaining use must be found and fixed. Serialized data that carries the value "DMS" probably needs a look too.

Edge case: a request that still arrives with source DMS no longer reaches the Printware case or triggers the registry setup. I need to check what the switch and the later branch now do with such a value. Tests should confirm that each of these pages resolves to Printware, that they still go through the Printware case (and are not the Inhaltsverzeichnis), and that the registry setup still runs when such pages are requested.